In the SSO log-on dialog, the "Brukernavn:" and "Passord:" labels appear to run into the user name and password boxes beside them. They may hide the left edge of the boxes or catch clicks meant for them. Each label should end before its box starts, so the fields are fully visible and clickable.

The dialog is built in code. Each label is placed at Left 10 with no width, and both text boxes start at Left 100; txtPassword sits at 100, and txtUser probably does too. Without a width, a WinForms label takes its default size, which is probably wide enough to reach past x = 100. The labels are added to Controls.AddRange before the text boxes, so they are probably on top in z-order. The overlap would then hide the start of each box and take mouse clicks there. I could turn on AutoSize or move the boxes right. Instead I am giving each label a fixed Width of 85. That ends it at 95, leaves a small gap before 100, and keeps the rest of the layout and button positions unchanged. Both Norwegian captions are short, so 85 should still fit them, though that is worth a visual check. A test can open the dialog with DialogAnswerer and assert that each label's Right is at or before its text box's Left.